The encoder settings response sometimes reports the wrong values. Names like "Bitrate" are found inside longer rows such as "Audio_BitRate", and "DstPort" inside "DstPort_A". Which value comes back then depends on row order. The response also throws when the "Res" row is missing or has no space in it. Every field should come from the row with exactly its own name. A missing or partial resolution should leave Width or Height empty instead of crashing the whole parse.

Today every lookup helper in the base response class finds the first row that contains the parameter name anywhere in it. It uses a case-insensitive IndexOf. So "Bitrate" can land on "Audio_BitRate", and "DstPort" on "DstPort_A", whenever the longer row comes first. The same substring rule hits "ip" against "ipmethod" in the network response. The cause is shared, so I will fix it once in the helpers rather than reorder lookups or special-case names here. A name counts only when no word character stands directly before or after it. Underscore is a word character, so "DstPort_A" no longer answers for "DstPort". Matching stays case-insensitive. The value is still read from just past the name plus one separator. The stale comments here and in the network and features responses then need rewording.

Separately, Resolution.Split(' ') throws a NullReferenceException when there is no "Res" row. A value with no space throws on resolutionParts[1]. I will make this null-tolerant. With no row, both Width and Height stay null. With no space, Width takes the whole value and Height stays null. The RateControl cast of -1 or 0 I leave alone and only document. Tests should put "Audio_BitRate" before "Bitrate" and "DstPort_A" before "DstPort" and check that each field gets its own value. They should also cover a missing Res row, a "1920" value with no height, and a normal "1920 1080".